PreviewControl should build from its XAML markup. Its named elements (preview grids, PDF viewer, VLC player, the rpv text and image blocks) are declared by hand in the partial class, which clashes with the members the markup build declares for the same names. Existing event handlers must keep working.

This part of the partial PreviewControl class declares Friend WithEvents fields for elements such as gPreview, oEvlavelViewer, gNotFound, gTimedOut, vlcPlayer, gPreviewNotPossible, rpvWarning, rpvText and rpvImage. The other parts of the class do the same for their elements, and one of them carries a _contentLoaded flag and is marked DesignerGenerated. When the class is compiled together with its XAML, the markup build probably generates the same fields, and the duplicates stop the build. I would rather remove the hand-written fields than rename the elements or cut them out of the markup. Renaming or cutting would break every Handles clause and every code reference to these names. The generated fields are probably Friend WithEvents as well, so the Handles clauses should still bind.

The other part files need the same cleanup at the same time. Their element fields, _contentLoaded and the DesignerGenerated attribute all go. Some public properties also go there, so I need to check that they are still declared elsewhere. I also still need to check that every x:Name in the markup matches its old field name exactly, including odd ones like oEvlavelViewer. A test should confirm that the project compiles, that the named elements are non-null after the control loads, and that a handler such as one on vlcPlayer or the preview grids still fires.